Across the repository classes, transactions opened with db.Database.BeginTransaction() are never disposed. If SaveChanges throws before Commit, the transaction stays open on the context and its connection. Every transaction should be released and rolled back when a method exits without committing.

In DeviceConfigurations, both Update and Create assign the result of BeginTransaction to a plain local, do their work, and call Commit. Nothing disposes that transaction. On the happy path Commit finishes it, but if SaveChanges or SetValues throws, the transaction object is left alive on the context. It probably keeps the connection and any locks until the context itself goes away. The same pattern repeats in many other repository methods. Some of them, such as the IoBoardDetail, TofBoardDetail and HotFixDetails updates, even commit without calling SaveChanges, which is worth a separate look.

The smallest fix is a using declaration on each transaction local. Disposal then rolls back anything not committed and frees the transaction at the end of the method. Commit stays where it is, and no try/catch with an explicit Rollback is needed. I'm not moving to an execution strategy or removing the transactions, because that would change behaviour beyond this cleanup. A test should force SaveChanges to fail inside Create and check that a later operation on the same context can still begin a new transaction.